When a cashier opens the preferential-price or discount dialog from the sale screen, the dialog gets only the selected line and the line list. It has no idea which bill it is working on, so anything it records cannot be tied back to the order. The dialogs should receive the current bill's id and number, and they must still open when no bill header exists yet.

Today the two handlers build FrmYH and FrmDiscount from only _line and _lines. Those constructors are probably gaining two extra parameters, the bill id and the bill number, because the function-menu code already passes BillController.id and BillController.dh. On this screen the bill lives in _head. It can be null before a header is created, so I pass _head?.id and _head?.dh and let null through instead of guarding and refusing to open. The dialogs then have to cope with a null id and a null number. I still need to check that in FrmYH and FrmDiscount.

The same update touches shared APIs this file uses. Model.Enums is now a static class, so the import becomes using static Model.Enums. Tb_UserBLL and Tb_ShopspBLL GetItem now take an anonymous key object like new { id = ... } in place of the k<string> wrapper, so the salesperson lookup and the product backfill change to match. A test should open both dialogs with and without a bill header and confirm the id and number arrive, or arrive as null. It should also confirm the user and product lookups still return the same records.